When a survey opening is saved, the costs the form shows are not reliably what ends up stored. Examples are the hinge cost and labor after picking a non-compliant butt hinge to replace with a quantity, and the door damage material and labor. The saved hardware and door rows should hold exactly the costs the user saw. Estimates come from these rows, so they must match the screen.

The survey test walks a door through the wizard. It picks a closer to replace and checks that the closer cost box shows 260 and labor 120. After moving to the next door it checks only that hwCloserCost of 260 and the Wood material were stored. It never touches the hinge step, and it never checks the door damage costs that were saved. SaveData copies a few combo answers into the shared holders before writing. The cost fields depend on whatever the change handlers happened to put in the holders, so a shown hinge total, or a damage cost, can differ from what is written. I am making SaveData in both the survey and the typical-door forms take the costs from the boxes that show them, using a ShownCost helper for the hardware fields.

The test should pin down the real case. It picks "Butt Hinge 4.5x4.5", Non Comp, Replace and quantity 3, then asserts that the boxes show 54 and 75. After navigating forward, the stored hwHingeCost and hwHingeLabor should be 54 and 75, alongside the closer's 260. The door row's drDamageMaterial and drDamageLabor should be 10 and 15. Checking the values both on screen and in the database ties the two together. The back-then-next step also confirms that going back lands on step index 1. The typical-door test gets matching hinge cost and damage material assertions.